The Reservation Analysis report now compares each booker's bed nights in the chosen period with the same period one and two years earlier. None of this is covered by a test. I want tests that prove three things. First, the Booked By, BusinessSource and Nationality pages carry the right earlier-year figures and variances. Second, a booker with no stays in an earlier year still gets sensible percentages. Third, the include-complimentary option changes the counted stays and amounts. Without these tests, the year-on-year columns could quietly report wrong numbers to management.

The test class already builds a TestDatabase from the cStays and cIncome seed strings and runs named reports through it. Its existing assertions check one report's rows. Nothing in the seed data falls in earlier years, so any year-on-year comparison in the Reservation Analysis report would compare against empty periods. The fixture cannot tell a correct comparison from one that always reads zero. The report side now probably keeps, for each reservation, its bed nights, room nights and nett amount, plus a list of bed nights per earlier year. The tests have to pin that output down.

I'll add a separate seed string rather than widen cStays, so the existing tests keep their numbers. It holds three March reservations. One is in 2024 for contact 1 on account 1, three nights with two adults. One is in 2025 for contact 3 on account 1, two nights with two adults. One is in 2025 for contact 2 with a NULL Other_AccountID and one adult. If bed nights are nights times adults, the account-1 booker (Acme Tours) gets 6 in 2024 and 4 in 2025. The guest bookings get 0 in 2024 and 2 in 2025. That split between an account booker and a NULL-account guest covers both ways a reservation is attributed.

The main test runs March 2026 with complimentary types off and two type IDs. It asserts the three page names in order. It then checks a detail row whole, including its trailing cells, and picks subtotal and grand-total rows by position. On those rows I check the two earlier-year counts and the variance percentages. I want the -33.33% and 0.00% cases, and the Guest row whose 2024 value is 0, because a division by zero there would otherwise go unnoticed. I also assert the row count, so extra or missing groups fail the test. For the Nationality page, detail rows carry values in column 11 and summary rows leave it blank. Filtering on the blank column gives the group headings, Germany and South Africa, then Grand Total. This checks the grouping without restating every cell.

A second test flips the complimentary flag to true with the same data. It checks that the counted stays and amounts change: one guest row now shows 4 bed nights and R 700.00, and the Guest subtotal becomes 7 room nights and 17 bed nights. This catches a flag that the report parses but ignores.

The report code itself still needs its own review. Its earlier-year date windows, including the day-adjusted end dates, have to line up with March of each year. The Excel column formats for room nights and the year columns are being switched from text to a numeric format. These tests exercise the rendered page cells, not the Excel view, so that part probably still needs a manual look.